The splash screen sometimes stays open, or the app misbehaves, when it is closed very early. A close request that arrives before the splash form exists is lost, and the next form can be built while the splash thread is still drawing, which Mono does not handle. Closing should always work, and should finish before the caller continues.

`ShowSplashScreen` starts a background thread running `SpawnSplash`, and only that thread sets `isActive` and creates `splash`. The close method marks `splash.ISClosing` only when `splash` is not null, then returns at once. If it runs before the thread has built the form, the flag is never set. The form's timer then only checks `ISClosing`, so the splash stays up. Even when the close does reach the form, the caller goes straight on to build its next form while the splash thread may still be drawing. Mono's drawing is not safe on two UI threads at once.

I will set `isActive` before the thread starts. The frmSplash timer will close the form when `ISClosing` is set or `isActive` is false. I expect the close path to clear `isActive`, but I still need to confirm it does. This lets the form notice a close that came before it existed, without adding a handshake between the threads to wait for the form to be created. I will keep the thread in a static field so the close method can `Join` it and return only once the splash thread is done. That `Join` depends on the form's message loop ending after `Close`, which probably holds. A test should call close right after show and check two things: the form never lingers, and the call blocks until the thread has exited.